Two tests in the briraTix test suite each open the new-song request form with the same three lines. One is the test that checks the request form finds matches and saves the request; the other is a later test that types "Tum Hi Ho" into the form. Each test presses the Requests button, triggers the new-request button on the requests display, and casts the RequestSong display. The duplication makes the tests noisier and means a change to how the form opens has to be made twice. Setup should be shared, and both tests should behave exactly as before.

Right now both tests do the same thing after OpenMain(main). They call main.RequestsButtonPressed(), then cast main.GetDisplay(MainPanel.MainPanelState.Requests) to RequestsDisplayPanel and call ButtonOpenNewSongRequest(). Then they cast the RequestSong display to RequestSongPanel and keep it as form. After that they read the InputFields and drive the form. Nothing is wrong with the behaviour. It is repetition, and if the route to the form changes, one copy could drift from the other.

I'll pull the sequence into a small static helper in the test class that takes the MainPanel and returns the RequestSongPanel. Each test's setup then shrinks to one line. I'm choosing a helper that returns the panel over folding it into OpenMain. Other tests probably call OpenMain without wanting to land on the request form, and the helper keeps the order explicit: recorders first, then OpenMain, then the form. The recorder setup (Record<OnSendSearchingForExistingSongs> and the others) stays in each test before OpenMain, so event capture is unaffected. The first test still asserts main.GetCurrentState() is RequestSong afterward, which checks that the helper really navigated. No production code changes, and no new test is needed. The existing two tests are the check, and they should pass unchanged.